In the Present screen code, the lazy getters for the "no item" labels in the present box and the present log, and the filter-button callback, use meaningless local names such as `val` and `componentInChildren`. They also cast a Transform to Component before reading `gameObject`. This makes the code hard to read and review. Clean these spots up so the intent is obvious, with no change in behaviour.

Today each "no item" getter looks up the child named "Brank" under `m_present_box` or `m_present_log`. It stores the result in a local called `val`, checks it against null, and then caches `((Component)val).gameObject` into `m_box_no_item_text` or `m_log_no_item_text`. The filter callback sets `ServiceLocator<PresentMgr>.Instance.filter`, calls `updatePresentBox()`, and fetches a `UISprite` into `componentInChildren`. It then swaps the sprite name depending on whether the filter is `PresentMgr.Filter.All`. None of the names say what the objects are, and the cast is redundant because Transform already exposes `gameObject`.

I'll rename the locals to `noItemText` in both getters and `filterSprite` in the callback, and drop the Component cast. I'm keeping the null checks, the lookup of "Brank", both sprite names and the conditional exactly as they are. I'm not renaming the child string or the fields, because the string has to match the scene hierarchy, and renaming fields would reach beyond this file and probably into serialized data. Nothing else needs to change. Since this is a pure readability cleanup, the thing to check is that behaviour is unchanged. The getters should still return the cached object, or null when the container is missing. The filter icon should still toggle between "SideBtn_PresentFilter_00" for All and "SideBtn_PresentFilter_01" otherwise.